The app's update check misjudges versions. The comparison code folds parts of the version string into a float, which can lose precision. On devices whose locale uses a comma as the decimal separator, the fractional build part parses wrongly or throws. The update manifest is also still fetched over plain HTTP. Version comparison should give the same correct answer on every device and locale, and the update manifest should come over HTTPS.

Today `ConvaterVersionCode` splits a dotted version on '.', and when there are enough parts it builds one number. It takes "0." plus the fourth part as the fraction, adds the third part, adds the second times 100, and the first times 100 * 100. Each part goes through `Convert.ToSingle` into a `float`. The results land in `versionCode` and `remoteCode` and probably drive `IsLatestVersion`. A float keeps only about seven significant digits. Once the major part is multiplied by 100 * 100 and a build fraction is added, the low digits can round away, and two different versions can compare equal. Also, `Convert.ToSingle("0." + vers[3])` uses the current culture. In locales where '.' is not the decimal separator, it either misreads the value or throws into the catch block.

I am moving the fields, the return type, the local `code`, and the parsing to `double`. A full structured comparison would also work, but keeping one number leaves the callers unchanged. Only the fractional parse needs `CultureInfo.InvariantCulture`, because the other parts are whole numbers. Separately, `CheckUpdateUrl` moves to https, and the server must still serve that path. A test should cover versions that differ only in the last build part, and run the parse under a comma-decimal culture.